The free-text price board has no test that its four characters actually reach the printed page. I want a test that types a short phrase into the free-text form, prints it to PDF and checks that the printed output contains that phrase. That way a regression in this board's printing gets caught.

The other board tests already follow a fixed pattern. They start a fresh working folder and point printing at PDF through Ui.PdfPrinterSettings. Then they capture the printed text with Ui.Printed. Dialogs are driven from inside ShowDialog with Ui.Answering. The free-text form can use the same pattern. I will open FreeTextForm and queue a BeginInvoke that sets the txtFreeText GcTextBox to "特選中古", clicks btnPrint and then clicks btnClose. The modal loop then ends and the printed text can be inspected.

The dialog helper now throws when a form appears that the test did not queue an answer for. So if printing pops up an unexpected dialog, the test fails with that dialog's text rather than hanging. The form is closed by clicking btnClose inside the same invocation, so no separate answer is queued to close it. Whether that holds up is something the run has to confirm. The assertion only pins down that the four characters appear in the extracted text. It deliberately says nothing about layout or position, so it stays stable.